The Facebook share button's code is nearly unreadable. Its calls into the notification manager, the localisation lookup, the player profile, theme selection and analytics all go through one- or two-letter names. You can't tell whether a line hides a banner, shows a modal or shows a timed message, or what a number like the star total means. The other sharing and menu scripts are being moved onto readable names for the same services, and this button should match them. Behaviour must stay exactly the same: the same messages, keys, durations, error handling and analytics event.

Today the button's failure path, post-completion callback, login callback and PostMessage all talk to shared services through names whose meaning is unclear. On the notification manager, E with no arguments is plainly a dismissal, since it runs right after postingSocialSharing is cleared. E with one string, and F with one string, are used to report errors or "Share_failed". E with a string, a float and null posts "Share_login" or "Share_posted" with a duration. String lookups go through A.QE.F, the star total comes from playerProfile.G(), the theme from ThemeSelect.E(), and the design event goes through A.YB.API.Design.E. Nobody reading this can check the intent without opening each callee.

The sibling scripts settle the vocabulary. The Twitter button now uses HideTop and ShowTop on the notification manager, LocalizationSettings.GetText for strings and GetEarnedStarsTotal on the profile. PackIcon uses ThemeSelect.GetTheme and ShowModal. I'll map this file onto the same names: E() becomes HideTop, the three-argument E becomes ShowTop, and every single-string error display becomes ShowModal. A.QE.F becomes LocalizationSettings.GetText. The star and theme calls become GetEarnedStarsTotal and GetTheme. The analytics call becomes Analytics.LogDesignEvent. I could add thin readable wrappers inside this class and leave the cryptic members in place. That would leave two names for every service and diverge from how the Twitter button and PackIcon now read, so I'll call the readable names directly.

One mapping needs care. Both E(string) and F(string) end up as ShowModal. In this file F carries "Share_failed" and E carries the error text from OnPostCompleted and the login callback. Before I collapse them I need to confirm in the notification manager that the two really were the same modal display, and not a modal versus something like a queued message. If they differ, the failure path would change behaviour. I also want to check that each renamed member keeps its exact signature, especially ShowTop taking the string, the float duration and the trailing callback argument, so that the values 0f for the login banner and 1f for the posted banner pass through unchanged.

Nothing about control flow should move. The failure path still clears postingSocialSharing, hides the top banner, shows the failure modal and logs out. OnPostCompleted still hides first, then either logs out and reports the error or shows the posted banner and logs the result. The switch still builds keys from a prefix plus the theme id's string. PACK_SCREEN still replaces STAR_COUNT with the star total, and a message type with no matching case still posts empty text. The inline comment that names playerProfile.G() has to follow the rename, or it will point at a name that no longer means anything here.

Other files have to agree. The notification manager, localisation settings, player profile, ThemeSelect and the analytics entry point must actually expose these names, and probably other callers still use the old ones and need the same treatment. I should search for remaining uses of the short names before the old members are dropped. The Twitter and PackIcon work suggests that is already underway, but I still need to check.

A test should pin down the observable behaviour rather than the names. It should check that every localisation key is looked up with the same string, including the theme-suffixed Facebook_message variants and Facebook_link_name. It should confirm that STAR_COUNT is replaced with the earned-star total and that the banners use durations 0 and 1. Errors from login and posting must reach the modal. The design event "sharing:screenshot:facebook" must still fire once per post, and the failure path must still log out.